Three small problems in the track element code. Asking the second piece for its previous element gives nothing, although the first piece exists. Asking for the boost direction while the last piece is a gap start fails instead of answering "no boost". After the scene is cleared, destroyed track pieces and rocks still receive style changes, so a later style change reaches dead objects. Previous-element lookup should reach the first piece, the boost query should return 0 when there is nothing to correct, and style changes should reach only live objects.

PreviousElement decrements the id and then accepts it only when it is greater than 0, so index 0 can never come back and the second element's previous is null. The comment even records this as if it were intended. The lower bound needs to be inclusive, and the comment should describe only NextElement, where the id > 0 test stays as it is. GetTriggerBoostDir reads the first entry of lastElement.GetNextElementRequestCorrected(dir) directly. When the last piece is a GapStart, that list is probably empty, so the lookup throws. I'll keep the result in a local and treat an empty list the same as an already corrected request. That falls through to the existing "dir ok" branch and returns 0. The doc comment should mention this case.

The style handler is subscribed after the model is built, but OnDestroy only removes the direction-change handler, and only inside its own condition. The style subscription is never removed. Once ClearScene destroys the pieces, the StyleManager's OnStyleChange delegate still holds the dead elements, and HandleOnStyleChange will act on destroyed objects. I'll unsubscribe in OnDestroy, guarded by Game.styleManager, because the manager may already be gone when the scene shuts down. Rock has the same leak and needs the same OnDestroy.

Tests: build a start, queue a GapStart, check that it is the last element and that GetTriggerBoostDir(2) returns 0. For style, create a rock, clear the scene, create a new rock, then change rockColor and apply the style. The new rock should turn red, and every target in the OnStyleChange invocation list should still be a live Unity object. A test for PreviousElement returning index 0 would also be worth adding.